The customer-type lookup helper returns a plain object, even though it always yields a customer type or null. Every caller has to cast the result back before reading the discount. The lookup should give back the customer type directly so callers stay simple and type-checked.

Right now GetCustomerType queries the 顾客类型 table by 顾客类型ID and maps the rows with db_Mapper.ToObjects<o_CustomerType>. It returns the first element or null, but the return type is object. So cb_顾客类型_SelectedIndexChanged casts with (o_CustomerType) before reading Ndiscount to fill txt_折扣. Another place in the project does the same cast when SelectedItem is not null. Those casts add noise, and they only fail at runtime if the helper ever returned something else. I could add a generic wrapper or an "as" cast at each call site, but the real fix is to declare the true return type, o_CustomerType.

Null still flows through unchanged: an empty result returns null, and the callers' null checks still decide whether the discount text is updated. Once the signature changes, I drop the cast in both callers. I should also check whether anything else calls GetCustomerType and relies on the object return. A test should confirm two things: a valid ID fills txt_折扣 with the formatted percentage, and an unknown ID or no selection leaves it as it is.